The slot screen ignores several things the server now sends during a spin. When reels are locked, nothing on the locked reels animates, so the player cannot see which reels are held. When a big symbol spanning several reels is meant to be highlighted, nothing lights up. Both the highlight and the return to normal need to follow the server's start and finish messages. The slot code also still refers to the old reel-mode enum and to old dialog type names, so it no longer matches the rest of the project.

SlotGame subscribes in its setup to a fixed set of ESlotEvent messages and unsubscribes from the same set in OnDestroy, before clearing the event queue. The lock-reels event and the big-symbol start and finish events are not in that set, so when the server sends them they reach no handler in the slot. Meanwhile UIReel has moved to an EReelMode enum with lower-case members like none, shift and shift_back. It now sets reelMode from those values when it handles a shift message. The all-stopped check in SlotGame still compares against UIReel.ReelMode.NONE and has to become EReelMode.none. The artifact and new-game handlers open dialogs by EDialogType names that are now ArtefactDialog and MapDialog, so I update those two calls as well.

For locking and the big symbol, I add three listener pairs, each removed in OnDestroy in the same place as the others, so that no queued message reaches a destroyed slot. The lock handler stores the reel ids in lockedReels. I copy the list out of MessageLockReels rather than keep a reference to it. OnSpin clears lockedReels, and the same message object is played again from the queue once the reels have stopped. If I held the message's own list, clearing it on the next spin would empty the message too. The handler then goes through every reel. For each reel whose id is in the locked list, it calls AnimateSymbolWhileReelIsLocked for each position from 0 up to reel.count. I keep the per-symbol work inside UIReel because the reel already knows its symbols and how a locked symbol should look.

The big-symbol highlight is different because it has an explicit end. MessageHightLightBigSymbols gives a startReelId, a width and a playingTime. On start I go over reels startReelId up to, but not including, startReelId plus width, and over every visible row of each of them. For each symbol I fetch it with GetSymbolOnReel and set it active for playingTime, in white, with the frame1 animation. Each of those symbols also goes into a bigSymbols list. On finish I call SetNormal on everything in that list and clear it. Keeping the list means finish does not have to work out the reel range again, and it does not need the message to carry the range a second time.

I could have taken the highlight path that UIReel already uses for SlotEventHighlightSymbols. That path is built around winning combinations and lines, though, and a big symbol covers whole reels without a line. Its colour and length of display also come straight from the message. A direct SetActive on the affected symbols is simpler, and it leaves the line and combination highlighting alone.

There are a few edge cases. A finish with no start before it finds an empty list and does nothing. Two starts before one finish add to the list, and the single finish returns all of them to normal. The lock loop tests Contains for each reel, so reels not in the list are skipped without touching any symbol. Whether startReelId plus width can go past the number of reels depends on what the server promises, and that still needs a look.

A test should check that a lock message animates every row of each listed reel and none of the others. It should also check that the ids survive OnSpin clearing lockedReels and that a replay still animates. For the big symbol, it should check that start activates exactly width times count symbols and finish returns them to normal with an empty list after. It should also confirm the all-stopped check still fires when every reel is EReelMode.none.